The rank-award list refresh in this module uses meaningless local names: the two reward-state booleans are called flag and flag2, and the list handed to the scroll view is called list. Readers cannot tell which flag means "already claimed" and which means "claimable" without looking up each call. The locals should get descriptive names, matching the same cleanup in the sibling rank, medal and arena views, and behaviour must stay exactly the same.

The refresh loop first resets each RankSystemRankAwardDefintion's sort to 0. It then sets sort to 1 when HasGotRankReward is false and CanGetReward is true, sorts _desList with the RankSystem comparer, wraps each definition in a HotfixCurrencyLoopBaseInfo under the "Def" key, and passes the resulting list to sv.Init. The logic is fine. The only issue is that flag, flag2 and list say nothing about their contents, so the test !flag && flag2 has to be read against the calls above it. I'll rename them to hasGot, canGet and loopInfos. These are the same names the award sub-item uses for the same two RankSystemManager calls, so the award views read alike.

This is a rename of locals only. I won't restructure, for example by inlining the calls into the condition, because keeping the two named locals makes the "not yet claimed but claimable" check readable and keeps the form consistent with the sibling files. Nothing outside the method refers to these names, so no other code needs updating here. The other views get the same treatment separately. No new test is strictly needed. If one exists or is added, it should check that a claimable, unclaimed entry still gets sort 1, that claimed or unreachable entries get sort 0, and that sv.Init receives one entry per definition, in sorted order.